The logging closures in Addon.Common name their Invoke parameters source and code, yet the values they forward are an identifier and a version. The parameters should be called id and version, consistently across every copy of these writers, so readers and documentation aren't misled.

Each writer class keeps a logger and overrides Invoke(string, int, string), passing the three arguments unchanged to Error, Warn, Info or Debug and returning null as the F# unit value. Nothing about the behaviour is wrong. The only problem is that the names source and code don't describe what the first two arguments carry, which are an id and a version. The same four classes are repeated across several files, including UtilitiesV2, and some of them have doc comments that repeat the old names.

I'm renaming the parameters to id and version in every copy and updating the summaries that mention "source, code and message" so the wording stays aligned. I'm not touching types, argument order or the null return, so callers and serialization are unaffected. Because C# callers could pass named arguments, I'd still search for any uses of source: or code: against Invoke. No new test is really needed. The existing tests that check each level forwards its arguments unchanged should keep passing.